When an entity editor reloads its model, a background version-control status update can run at the same moment and find no model assigned, so the status is missed or fails. Reloading should never leave a window where the model appears absent to that update.

UpdateProperties swaps in a new entity definition. A reloaded clone carries the id of the model it replaces, and the ModelDefinition setter's equality check would count it as unchanged. So the method first nulls the backing field when the instance differs, then assigns through the setter. Between those two steps the field is null. The background version-control status update reads the model under editorSynchronizationLockObject, so if it runs in that gap it finds no model at all.

I'll do the null-then-assign pair inside that same lock, so a reader holding the lock sees either the old model or the new one. The lock lives in a base class in another file and is private there, so it has to become protected. UpdateLinkedProperties stays outside the lock; it only needs the result. I have not checked whether the setter or its change notifications take the lock again. C# monitors are re-entrant on the same thread, so a nested take of the same lock on this thread would be fine. Another thread waiting on it would need a look. A test should reload a clone while status updates run concurrently and check they never see a null model.